The addresses from the gameurl config row (image MD5 URL, pay URL and the related download addresses) only take effect when the resource download runs. When that path is skipped, for example with the updater off, dynamic texture MD5 loading still uses the built-in addresses. The configured addresses should be used either way.

Today StartDownload reads the GameUrlConfig row from ConfigDataManagerCenter (id 228, keyed through getConfigKey with SIMULATE_MOBILE). When the row is present, it overwrites fields such as m_imageMD5URL and GameCommonInfo.PAY_URL before resetting the download counters. The dynamic texture loader builds m_dynamicTextureMap and calls LoadDynamicTextureMD5FileInner(1) without reading that row. So whenever StartDownload has not run, the loader works from the defaults, and that is probably the case when the updater is disabled.

I'll move the config read into its own private method. StartDownload calls it first, as it does now, and the texture loader calls it just before LoadDynamicTextureMD5FileInner. Copying the block would let the two copies drift. Reading the row twice when both paths run is harmless, because it only reassigns the same values. When the row is missing, the built-in addresses stay in place as before. A test should set a distinct sImageUrl in the row, skip StartDownload, and check that the texture MD5 request goes to that address. I should also check whether other callers need the pay URL before either path runs.